The method that sets item.Web.AllowUnsafeUpdates to true before updating a SharePoint item never restores it afterwards. The SPWeb stays in the unsafe-updates state for any later code that uses the same web object, whether the update succeeds or throws. The setting should be returned to what it was before the call.

Right now the method reads the list title and web URL from the item. It then turns on item.Web.AllowUnsafeUpdates inside a try and does its work. If anything fails, it wraps the exception in an InvalidOperationException with a message and rethrows. Nothing ever switches the flag back. The SPWeb instance is probably shared with the caller, maybe a context web, so the leaked true value outlives this call.

I'll take a reference to item.Web up front and store the current value of AllowUnsafeUpdates. Then I'll restore it in a finally block, so it runs on both the success path and the rethrow path. I'm restoring the saved value, not hard-setting false, because a caller that already had unsafe updates on expects them to stay on. Holding one SPWeb reference does not avoid depending on item.Web giving back the same object each time, since the flag is still set through item.Web.

A test should check both paths. Start with the flag false, on both success and failure: it ends false. Start with it true: it stays true.